Formula function evaluators still take their evaluation-state argument as ProxyBase. Across FlexCel.Core, the AddSubscriber overrides and the static helpers they call should receive the proper evaluation-state type, TEvalState, instead. All function classes need to agree on this so the evaluation pipeline compiles and stays consistent.

In this class, AddSubscriber takes its fourth parameter as ProxyBase and passes it unchanged to the static GetStartOffset, together with Require, Checkbox, the token list and the evaluation id. GetStartOffset declares the same parameter as ProxyBase too. The base AddSubscriber signature is moving to TEvalState, and every override across the function classes has to follow it. That includes ReleaseReader, OffsetPolygons and ReadResolution callers elsewhere, or the overrides stop matching. So I change the type in the override and in GetStartOffset. Casting or wrapping at the boundary would keep two types alive for one concept, and I don't want that.

Nothing in the body of GetStartOffset needs to change. It only forwards RotatorParent, and that probably reaches token-list reads that also take TEvalState now. That still needs a check. No logic changes, so existing function tests passing plus a clean compile is the check.